The RTB ad-network request path in RTBNetworkManager is hard to read because its names mislead. The network helper's integer parameter is called `url` though it carries an API identifier. The outgoing compressed request body is named as if it were a response. The timeout counters carry a leftover "2" suffix that suggests a second loop that does not exist. There is also a redundant cast when storing the session token. I want these cleaned up so the code reads as what it does, with no change in behaviour.

NetworkCall takes an int and passes it straight to `NetworkLayer.syncWithServer`. The caller hands it `RestAPIs.GetRTBList`, so the value is an API selector, not a URL, and I'll rename the parameter to `api`. In the request coroutine, the JSON built from region, sceneID and adType is compressed with `CAAdnetworkUtils.CompressJson` and sent as the request body. Calling it `responseJson` invites confusion when the real response is parsed further down, so it becomes `requestJson`. The wait loop uses `counter2`, `counter2Limit` and `wasTimedOut2`, but this method has only one loop, so I'm dropping the suffix.

The loop keeps its exact semantics. It adds `Time.deltaTime` each frame while `mediation_www.isDone` is false. It sets the timeout flag and breaks once the counter is strictly greater than the limit of 3. Afterwards the timeout flag, or a non-empty `mediation_www.error`, sends control to the logging branch. I'm only touching names here, not the comparison or the limit.

For the session token, `node["sessionToken"]` is probably a JSON node type with an implicit conversion to string, so the explicit `(string)` cast is redundant. `PlayerPrefs.SetString` takes a string, so the implicit conversion should apply the same way. Before relying on that, I should confirm the node type really defines that implicit operator. Every renamed identifier is local to this file, so nothing else needs to change. A test would only need to confirm that a request still goes out with the same API id and body, and that the timeout path and the success path, which stores `sessionToken` and calls `onRequestSucceedWithScene`, behave as before.